On Mono, clicking Supprimer while the grid's table is empty still sends a delete. The grid reports row 0 as current even though no rows exist, and reading the label from that row fails. Supprimer should do nothing unless a real row is selected.

Today buttonSupprimer_Click checks only that dataGrid.CurrentRowIndex is at least 0. It then reads column 1 (libelle_long) of that row and issues a DELETE through doREQ_ACT for every row sharing that label. On Mono, an empty table still reports CurrentRowIndex as 0, so the guard passes. Indexing dataGrid[0, 1] on an empty table then throws or produces nonsense.

I'll add an upper bound: the index must also be below the Rows.Count of the DataTable bound as DataSource. The cast assumes DataSource is a DataTable, which probably holds since the grid is bound directly to a query result, but I should confirm that. I'll also leave a comment naming Mono's behaviour. A test should open the form with an empty table, click Supprimer, and check that no exception occurs and nothing is deleted. With one row present, the row should still be deleted.